The remote-access and TCP serialization code has small readability problems. A read method stores a result in a temporary only to return it, a channel is cast to the interface it already implements, and some names are misspelled or unclear. Tidy these up without changing behaviour or the wire format.

In this file, the read path calls DirectMemAccEvent with Operation.Read, stores the MSCPLComms.ResponseType in a local rv, and returns it on the next line. The local adds nothing, so I return the call's result directly. ErrorDescription is still an out parameter, and the Unknown fallback when no handler is attached stays as it is. GetClientChannel casts a new TcpChannel to IChannel. TcpChannel already implements IChannel, so the assignment needs no cast. Neither edit changes what the code does.

The companion file gets the same kind of cleanup. I rename NodeReaderSupported to NoteReaderSupported and give branr and b2 clearer names. The byte order written and read stays the same. I also drop the (float) cast on V, but only if V is already a float. If it were a double, BinaryWriter would write eight bytes instead of four and break the format, so I need to check its declaration. A serialize and deserialize round-trip test comparing the bytes before and after would lock this down. I also need to search the project for other users of the old field name.